The deadly herrings start at y 1.5, right in the play area, and sit on the default layer, so they bump into walls, hazards and the door. A launched game then doesn't behave as movement and camera tests expect. The herrings should start far below, touch only the players, and the door should ignore default-layer objects.

Right now the scene builder makes "deadlyHerrings" at height 1.5 on the default layer, with a body and a 9 by 2 box. So it physically meets everything else on layer 0: walls, map parts and the hazards. Layer 13 is named "door" but still collides with layer 0. The herrings can probably get wedged against level geometry or push things around. They also start close enough to the players to interfere with flying, wall clinging and the camera-above-the-herrings logic that the new movement tests pin down.

I'll give the herrings their own layer 14, "herrings", and ignore collisions between it and every layer except 8, which I take to be the players' own colliders. I'll also move them down to y -60 so they rise from well below the action. I'll make the door ignore layer 0 as well. I'm blocking layer pairs globally rather than adding per-object filters, because the layer loop for 9 onward already works this way. Separately, Play.Start needs to release held keys and zero the axes, so that input doesn't carry between tests. The tests should check that launched players fly, cling and dash without the herrings intruding.